The settings read in the connection loop checks the settings-enable flag in two separate conditions, once paired with the connection type and once alone. That makes the branch harder to read and easy to let drift. I want it restructured so the flag is checked once, with no change in behaviour.

Today, inside the try/finally, the code calls Get_robot_settings(2000, 2000) when Robot_get_setting_enable is set and Robot_api.Get_robot_connection_type() returns ConnectionType.Http_client. It calls the parameterless Get_robot_settings() when only the flag is set. Because of short-circuiting, the connection type is queried only when the flag is true. When the flag is false, nothing runs and the finally block still runs. I will nest the connection-type check inside a single test of the flag. That keeps every one of those properties: the remote read keeps its 2000/2000 waits, the local read keeps its defaults, and the type is still read once and only when enabled. I prefer this to a conditional expression choosing the arguments, because the two calls differ in arity.

Since behaviour is unchanged, no new test is needed. The remote-access tests should still pass. I am also tidying the RK test so the session close and the device add that it repeats go through one shared helper.